When a user uploads a new profile photo and taps "Cancel Upload" in the progress dialog, the upload keeps going anyway. The dialog looks cancellable but does nothing useful. Cancelling should actually stop the upload, so the user isn't waiting on, or charged data for, a transfer they abandoned.

Today the view model creates a CancellationTokenSource and wires progressDialog.OnCancel to its Cancel method. The token is never passed to Services.Accounts.AuthApi.PostProfileImageAsync, though, so cancelling flips a flag that nothing reads. The comment there says as much: the upload takes no token and runs on. The fix is to pass cancelTokenSource.Token as the extra argument. That probably means PostProfileImageAsync needs an overload or optional parameter that accepts the token and hands it to the HTTP send. I still need to check that signature and update it. Passing the token through is better than trying to ignore the result after cancel, because that would leave the transfer running.

There is an edge case. A cancelled upload now throws, probably an OperationCanceledException or TaskCanceledException, inside the existing try. That means CurrentUser.PictureUrl stays unchanged, which is correct. I need to check that the catch handles cancellation quietly rather than showing an error. A test should start an upload, cancel it through the dialog, and assert that the request is aborted and PictureUrl is untouched.